Two test classes each keep their own private copy of the reflection lookup for the command palette set and of the helper that turns a size list into strings. The two string helpers disagree on ordering. The tests should share one definition that reads lists in the order the palette shows them.

Today CommandsTests defines its own PalSet property, which reads the private static m_PalSet field of Commands by reflection. It also has a Strings helper that keeps raw list order. The palette test class repeats the same reflection inline inside Show, and its Strings helper sorts by SequenceNumber first. So the same assertion can mean different things depending on which class it sits in. The reflection string "m_PalSet" is also written in two places. The shared test helper class (Ui, which already holds the Palette extension) is the natural home for both. I'll add a public static PalSet and a public Strings there, and delete the local copies.

For Strings I'm keeping the SequenceNumber ordering, since it matches what a user sees in the palette. This changes what the CommandsTests assertions check. LINQ's OrderBy is stable, so items loaded by Initialize whose sequence numbers tie keep their insertion order. Whether they actually tie, and whether the single-item and two-item expectations in those tests still hold, still needs a look. This class now needs the Autodesk.AutoCAD.Windows import for PaletteSet. Callers in both classes switch to Ui.PalSet and Ui.Strings. The existing tests then pin down the behaviour, including the docked-palette-names test.